The inputs configuration form lets users pin itself, but unlike other configuration forms it cannot be marked as a favourite. It also has no quick way to reload the stored values from its toolbar. Both should behave the way they do on the sibling configuration forms.

Right now the form handles btnAnclar by passing the sender and the current Anclar state to ConfigInternas.CIAnclar and storing the result. Nothing like that exists for the favourite button. The shared ConfigInternas module probably already provides CIFavorito with the same toggle-and-return contract. So the simplest consistent fix is a btnFavori click handler that does the same thing with a Favori field. I still need to check that btnFavori sits on the designer, that Favori is declared as a form-level field next to Anclar, and how its initial value gets set.

For refresh, btnCancel_Click already does the right thing. It calls frms_btnGuardar(Me, False) to leave edit mode, then reruns frm_Load to reload the data. I'll attach tsbActualizar.Click to that handler instead of duplicating the code. One edge case: refreshing in the middle of an edit throws away pending changes, just like Cancel does. A test should confirm that the toolbar refresh reloads the values and that the favourite toggle flips and keeps its state.